The court scene fixture builds the game UI's tooltip object in a roundabout way. It creates the object through one helper, reads it back from the UI by reflection with a cast, and only then adds its Canvas and CanvasGroup. I want the tooltip object built in one clear step, with the same fields wired and still starting hidden, so the setup is easier to read and maintain.

Right now `Hidden("toolTipsObject")` presumably creates a hidden object and assigns it to the field. The code then pulls it back out with `Get(ui, "toolTipsObject")` and a `(GameObject)` cast, adds a `Canvas`, chains `.gameObject.Add<CanvasGroup>()` onto that to get `tipsHolder`, and parents `toolTipContent` under it. The reflection round-trip and the chained component adds hide how simple the structure really is. I'll make the object directly with `Obj("toolTipsObject", ui, typeof(Canvas), typeof(CanvasGroup))` and deactivate it with `SetActive(false)`. Then one `Set` chain assigns `toolTipTime`, `waitingProcCanvas`, `toolTipsObject`, `tipsHolder` (the CanvasGroup read from the object) and `toolTipContent`.

One subtle difference is timing. The components now go on before the object is deactivated, whereas under `Hidden` they were probably added to an already inactive object. Any component awake logic may therefore run earlier, so I need to check that the tooltip code doesn't depend on that. A test should confirm three things: `toolTipsObject` starts inactive, `tipsHolder` is the CanvasGroup on that same object, and `toolTipContent` sits under it. The other test edits are a small readability rename and an extracted local variable and don't affect this.